In the Markaz2 user control, typing a code that does not load leaves the old name in the name box. Users see a name next to a code it doesn't belong to. The name box should be empty whenever the lookup fails. Also, the picker dialog is never released after use.

When the code text changes, the handler builds an axMarakez row with CodeMarakez set from txtCodeMarkaz2 and calls Markaz2Load. It writes NameMarakez_Fa into txtNameMarkaz2 only when the status is LoadCompletedSuccessfully. On any other status the box keeps whatever it showed before, so an invalid or half-typed code sits beside the previous centre's name. I'll add an else branch that sets the name box to an empty string, and I'll update the comment to match. I considered clearing the box before the load. Either way works, but the else branch keeps both outcomes visible in one place. A test should type a valid code, check that the name appears, then type an unknown code and check that the name box is empty.

Separately, the picker handler shows frm, reads frm.Code, and then drops the form without disposing it. I'll dispose it once the code has been read. Nothing reads frm after that assignment, so disposing there is fine.